When a dialogue is handed to the in-level preview, its first line shows, but tapping does not move on to the following lines as it should. Multi-line dialogue given to the preview should show the first line at once and then advance one line per tap.

Right now InteractPreview.setDialogue writes dNode.text[0] into the preview text and resets notifyCount to 0. It never stores the node's lines in textToUse, so tapping probably keeps walking through whatever text the preview had before, such as the level's own preview line. Also, because the first line is already on screen, a count of 0 probably makes the first tap show line 0 again. So I set textToUse to dNode.text and start notifyCount at 1, with a comment explaining that the first line is already showing. I still need to check that the tap-handling code reads textToUse together with notifyCount the way I assume.

The test should open a level that has a preview; level 14 shows "The fire penguin is here!". Then it gives the preview a two-line DialogueNode, checks that "Ready?" shows immediately, and checks that a single tap shows "Then fire!". That pins down both the array swap and the offset by one.